The database integration tests tag everything they insert (API keys, transaction data, event descriptions, event groups, acknowledgement text) with short markers like "j4" and "h4". The markers mean nothing, so when a run leaves rows behind, or someone browses the shared test database, nobody can tell which suite wrote them. The control/event suite and the DNA Fusion suite should each tag their data with a prefix that names the suite. Behaviour, cleanup and assertions should stay exactly as they are.

Today the control/event test class builds its API key as "j4" plus the per-instance number _n. It also writes "j4 " plus _n into several text columns: TransactionData on inserted transactions, TransactionDescription on event descriptions (with " access", " comm" and " custom" suffixes), AcknowlegementText, and the GroupDescription that FlexV1_Events.AddEventGroup stores. Dispose finds its rows through the same strings, deleting transactions and descriptions with LIKE on "j4 " + _n + "%" and the event group by exact match. The DNA Fusion suite uses "h4" ahead of a Guid fragment for its key. Neither prefix says where the data came from.

The fix is just a rename. The control/event suite becomes "ctl" and the DNA Fusion key becomes "dna-". I considered pulling the prefix into one field and building every string from it, which would make future renames a single edit. I'm keeping the literals inline because the rest of the class writes its SQL and expected values that way, and an expected value is easier to read when the test spells it out. The cost is that every occurrence must change together. If the inserted value, the cleanup pattern and the asserted value drift apart, rows either go uncleaned or an assertion such as the Contains check against PredefinedDispatches or RetrieveEventGroups fails. So I'll search the file for any leftover "j4" after the edit.

The setup and assertions must agree on the new strings. The RetrieveEventDescriptions check expects Description "ctl {n} comm" next to GroupIndex "6" and Priority "1". The PredefinedDispatches check looks for the acknowledgement text. The AddEventGroup test calls the method twice with the same description and expects the same group id both times, so both calls need the identical new string. The SELECT after AddEventDescription filters on TransactionDescription, so it must use the same "ctl {n} custom" text that was passed in. The numeric parts stay the same: site 40 + _n % 15, access 40000 + _n % 9000, and the bounds group >= 100 and index >= 50000. Only the text prefix moves.

One side effect is lengths. "ctl" is one character longer than "j4", and "dna-" plus 20 hex characters is two longer than the old "h4" key. The APIKey column in FlexV1APIKey and FlexV1Subscriber, and the text columns receiving the markers, still need a look to confirm they're wide enough. Otherwise the inserts could fail or be truncated, and the exact-match deletes and assertions would then miss.

Another effect is old data. The constructor calls Dispose before inserting, so each run clears earlier rows that carry its own marker. After the rename it matches on "ctl", and rows that earlier interrupted runs left under "j4" or "h4" won't be removed. That is probably acceptable for a test database, but it's worth a one-off manual cleanup so the old markers don't linger and confuse the very tracing this rename is meant to help.

No new test is needed because the existing tests are the check. A full run of both suites should pass unchanged. Afterwards, querying the test tables for "ctl " and "dna-" values should find nothing, which shows that cleanup and insertion still use matching strings.